The screen-map and node interfaces, along with `IEntity`, have grown members that nothing uses anymore. Examples are a grid area, a hover background, node locking and per-entity display flags. `MapArea` still carries a serialized `locked` field and property logic to satisfy these contracts. I want this dead surface cleared out so the interfaces describe only what the map screen and combat code actually rely on.

Today `IScreenMap` requires `GridArea` and `HoverBackground`. `MapArea` implements them, computing `GridArea` from `MapDimensions` and `nodeSpacing` and reading `HoverBackground` from `zone`. `IScreenNode` also demands `GridLocation`, `Direction`, `Locked`, `Completed`, `CompleteNode` and `Reset`. `MapArea` backs `Locked` with a serialized `locked` field and a getter that always treats `MapAreaType.Start` as unlocked. These members look like they have no callers anymore. I'll trim the interfaces and drop `MapArea`'s `locked` field, its `Locked` property, `GridArea` and `HoverBackground`. I'll keep `Direction` and `Completed` on `MapArea`, since its own code probably still uses them. `IEntity` gets the same pruning: `Avatar`, `Armor`, and the visibility, selectability and capability flags go.

Before removing anything, I still need to search the project for any reader of `Locked`, `GridArea`, `HoverBackground`, or the removed `IEntity` members. Any screen or AI code that touches them through the interfaces must change with it. Dropping a `[SerializeField]` may leave stale `locked` data in saved assets, which Unity ignores. A successful compile is the main check. A quick pass through the map screen should confirm nothing depended on locking.